Loading a saved project package into the database only works when the user names the project "zzz". With any other name, the master project row is created but the load then fails with an exception. The hot spots are never inserted and the project's files are not written. The database is left holding a half-loaded project. A package should load completely under whatever name the user types. That means the project row, its hot spots tied to that row, and the picture and index files in the project's folder. Users should not be stuck with a meaningless fixed name.

Right now the load path inserts the master row and then calls QueryRowCount to read back its id, which every hot-spot row uses as hs_spin_id. QueryRowCount takes no arguments and always runs "select id from tblMasterProjects where projName = 'zzz'". Under any other name the result is empty. The click handler then throws IndexOutOfRangeException, probably when it reads the first row. The existing test APackageLoadedUnderAnotherNameStopsAtTheZzzQuery pins exactly this: an 'Other' master row and an empty tblHotSpots. The happy-path test only passes because it answers the name dialog with "zzz".

I'll pass the entered name into QueryRowCount and bind it as a @projName parameter on the adapter's select command. Splicing the name into the SQL string would break on names containing quotes. The error text should name the project instead of zzz. Two smaller points on the same path need attention. The catch branch returns -1 without disposing the adapter or closing the connection, so it should release them the way the normal path does. The caller's early return on -1 leaves the cursor as it was, so it should reset it to the default. Further down, the .jpg is built with Image.FromStream on a memory stream that has probably just been written to. Resetting its position to 0 first should make the picture read correctly under any name. This still needs checking against the code that fills the stream.

In the tests, the load test should use a realistic name such as "Lake" and check everything by that name. That covers the loaded message text, projName, the hint and image-left values, both hot spots carrying the master row's ID, and Lake.jpg and Lake.ind in the Projects folder. The test that asserted the IndexOutOfRangeException documents the bug itself, so it goes.